The chat overlay component uses generic local names throughout: `vector` for the panel's top-left corner, `array` for the split message pieces, `num` for every loop counter, and `flag` for hit-test results. Reading the layout, message queuing, hit-testing and outline-drawing code means working out each time what these placeholders stand for. I want the locals renamed so each name says what it holds. Layout, queuing, hit-testing and drawing must behave exactly as they do now, with no change to the class's public surface, because other scripts probably call these virtual methods.

Each method in this class works, but its locals carry names that say nothing. In the layout code, `vector` is the top-left corner of the panel. The header box sits at it, the message box sits 30 units below it, and when `full` is set the OK box is centered below both. In `queueMsg`, `array` holds the pieces of the message after splitting on `*`. Each piece is trimmed of leading spaces and appended to `incoming`. The typer rebuild, `outline` and `outlineSm` all loop with `num`. `flag` appears twice: once as the combined header-or-message hit in the box-containment check, and once as the running result in `rContainsSc`.

I pick each new name from the role the variable plays. The layout origin becomes `pos`. That name is also the parameter name of `outline` and `outlineSm`, where it means the same thing, an on-screen anchor point. It lives in a different method, so nothing clashes. The split result becomes `parts`, the loop counters become `i`, the containment result in the box check becomes `hit`, and the accumulator in `rContainsSc` becomes `inside`. I thought about naming the counters by what they index, such as `partIndex` or `step`. The loops are short and the bodies are one line, so `i` reads best. In the outline methods the counter is multiplied by 45° or 22.5° to give an offset angle, and that reads just as clearly with `i`.

This is a rename and nothing more. I keep every expression, constant and comparison as it is, including the odd float timer constants in `queueMsg`, the bounds 8, and 1 to 4 exclusive, in the two outline loops, and the order of the short-circuit checks in `rContainsSc`. In that method, `inside` keeps the same left, right, top, bottom sequence of inclusive comparisons. A point exactly on an edge still counts as inside. In the box check, the message box is still tested only when the header box misses.

There are a few shadowing risks to check. `pos` must not collide with an existing field or another local in the layout method. The method uses `w`, `h`, `startw`, `starth`, `dW`, `dH` and the tweens, and I need to confirm no field named `pos` is read in that scope, because a local would now hide it. Likewise `i` must not already be declared in an enclosing scope of the typer-rebuild block, since C# rejects that. `hit` and `inside` are fresh names in small methods.

Nothing outside the file should change, because the renames are all locals. Method signatures, the field names `headerBox`, `msgBox`, `okBox`, `incoming`, `typer` and `msg_incoming`, and the virtual methods stay untouched, so subclasses and callers are unaffected.

A test should pin down behavior that would show if a rename slipped. `queueMsg` with "a* b*c" should append "a", "b" and "c" to `incoming` and set `msg_incoming`. `rContainsSc` should return true for a point on each edge of a rect and false just outside. The box check should report true when the point is in the header box alone, in the message box alone, or in neither box only when display is off or `editHide` is set. For layout, checking that `msgBox.y` equals `headerBox.y` plus 30, and that `okBox` is centered on the width, confirms that the `pos` substitution kept the arithmetic.